A text input object can be hidden, so the Canvas or input field under it is inactive. Setup then does not see them: it treats the object as if it had no Canvas, or finds no input field and fails on null. Setup should find both whether they are active or not.

In setup, `gameObject.GetComponentInChildren<Canvas>()` decides which branch runs. The else branch fetches the field with `textInputGO.GetComponentInChildren<TMP_InputField>()`. Without the includeInactive argument, Unity skips inactive GameObjects. So when the Canvas is inactive, the null check wrongly takes the branch meant for an object without a Canvas. That branch reaches the field through `GetChild(0)` and sets `interactable = false`, which probably does not suit an object that already has its Canvas. When the Canvas is found but the field sits on an inactive object, `textInput` comes back null and the `foreach` over `textInput.transform` throws.

I could activate the hierarchy for the lookup and then restore it, but that toggles state and may fire enable callbacks. Passing `true` to both lookups is the smallest fix and leaves the active state alone. Other lookups of child components in this behavior, and probably in its siblings, still need a look for the same pattern. A test should set up a text input whose Canvas, and separately whose input field, is inactive, run setup, and assert that the field is found and that `EngineLoop.Errors` stays empty.